In this rental listing's CSV export, the column between cells 4 and 5 is filled with the fixed text "来店不要または要相談（10）". That column is 成約年月日, and a rental listing has no contract date, so it should be empty, as the other listing writers leave it. The blank-column layout before cell 111 also needs correcting so that later fields land where the import expects them.

Right now this writer puts a hard-coded literal, "来店不要または要相談（10）", in the column after cell 4. The comment there treats it as a page-independent constant that shifts the cell-to-column offset by one. That column is actually 成約年月日, which a rental listing never has. I want to keep the column but write an empty quoted field, so the column count before cell 5 stays the same and nothing after it moves.

Further down, the gap between cell 110 and cell 111 is commented as eight blank columns. I am making it nine, with one more empty write, and updating the comment to match. Column position depends only on the order of the writes, so every field from cell 111 onward moves right by one. That has to line up with the import layout. The other listing writers are having their blank runs adjusted at the same time, and I should check that all of them now agree on where the later fields land. A test should compare one exported row with the import header. It should confirm that 成約年月日 is empty, that cell 5 stays in its current column, and that cell 111 sits at its new column.